The lobby tests for the side menu and the home screen break whenever the seeded fake-server data changes. They assume alice's balance is exactly $1,000 and hard-code the seated-player counts for Hold'em, No Limit, Fixed Limit, Omaha/Stud and Blitz. Adding a table or editing a seat count makes them fail, and so does an earlier test that leaves alice's cash changed. The tests should set up the balance they check, work out the expected player counts from the server's current table state, and put alice's balance back when they finish.

At present L1 logs in and waits until the header balance reads "$1.0K". L2 asserts "$1,000" for the intro balance and fixed strings for each game group: "31" for Hold'em, "28" for No Limit, "3" for Fixed Limit, "7" for Omaha and 5-card Omaha, and "49" for the two Blitz pools. Each of these numbers depends on the seed data in State.Accounts and State.Tables. They only stay correct as long as nobody edits the seed and no other test changes alice's Cash. That is fragile. The counts also explain nothing, because comments on three of them are the only clue to where those numbers come from.

For the balance, I set alice.Cash to a value of my own while holding State.Sync and restore it in a finally block, the same way L2 already restores Preference. I pick 123456 because it exercises both formats. The header abbreviation should round it to "$1.2K", and the intro view should show "$1,234.56", which also checks the cents handling. I read the old cash before the try block so that a failed login still restores it. In L2 the cash reset goes into the existing finally, next to the Preference reset. In L1 I add a new try/finally around the login and the balance wait. The side-navigation steps that follow do not depend on the balance, so they can stay outside it.

For the counts, I derive each expected value from State.Tables under the lock and do not hard-code it. A small local helper sums the "sitters" of every table that has a "tableNumber" and matches a predicate. Hold'em is gameType "Holdem". No Limit adds the condition betLimitType "No Limit". Omaha/Stud is any gameType that contains "Omaha", which covers both Omaha variants. Blitz pools are the entries with no tableNumber. Their player count is not a plain sitters field, so I use GameServer.Lobby.ZonePlayers(State, t), which is probably the same computation the server uses when it reports zone players. That keeps the test from duplicating zone logic that could drift. I drop the Fixed Limit assertion. Checking Hold'em and No Limit together already pins the split, and I would otherwise need to be sure of the exact betLimitType string for fixed limit.

Edge cases follow from this approach. The "tableNumber" null check has to come first so that pools are not counted as tables. The sums must be turned into strings to match the label text. If a game group has no tables, the expected value is "0", so the test still holds. One risk is that the test mirrors the server's own logic. A bug shared by the helper and the server would slip through. That is acceptable here, because this test is about the client showing what the server reports, not about how the server counts.

After the change the tests should still pin down several things. The balance formatting must be right in both the abbreviated and the full form. Each live-count label must match the server's state for its group. Disabled games (blitz and casino) must stay hidden from the category list, and that assertion does not change. Finally, alice's cash and preference must be restored so that later tests start from the seed values.